On Mono, pressing Ctrl+S while typing in the mail editor does not save the project, even after the project has been opened from a file. The same shortcut works on Windows. Users expect Ctrl+S to reach File > Save from anywhere in the main window once the project has a save path, without first opening the File menu by hand. The UI test should also exercise this path through the keyboard, so that a regression in shortcut handling is caught. Today the test only clicks the Save menu handler directly.

The Save item's enabled state is set in menuFile_Popup, which runs when the File menu opens. Windows raises that Popup before it dispatches a shortcut of one of the menu's items, so by the time Ctrl+S is looked up, Save is already enabled for a project that has a path. Mono does not raise Popup for shortcuts. As a result Save probably keeps whatever state the last real popup gave it, which here is disabled from before the project had a path, and the shortcut is dropped. In the main form I will override ProcessCmdKey to call menuFile_Popup and then defer to the base. That refreshes the state on any command key, which is cheap and harmless. I prefer this to enabling Save unconditionally, because the existing enable logic stays the single source of truth.

For the test, I want the key to travel the real route. I will build a WM_KEYDOWN (0x100) Message for Keys.S, addressed to the HtmlEditor's inner m_Text TextBox, and call PreProcessControlMessage on it. That lets Mono's message path walk up to the form's ProcessCmdKey. Ctrl must read as down in XplatUIX11's key_state_table. The Ctrl+H test already pokes that table inline, so I will move the poke into a CtrlDown helper with try/finally that always clears the key, and use it in both places.

To set up the stale state deliberately, the test opens the File menu before File > Open, while Save is still off. The test must pin down that the saved file on disk contains the newly typed text after the keystroke alone.